The model classes no longer build because the base helper that writes a code into a fixed-width slice of a lookup field is now exposed under a different name. This stock transaction type's cascade of its Code into its extras' LookupCode01 must keep compiling and behaving as before.

In this type's save logic, each record in StockTransactionExtras gets its LookupCode01 rebuilt by writing Code into it with arguments 0 and 4, and then gets RecordType 1. There are two loops that do this. Both call InsertText, and that name no longer resolves now that the shared helper is named ___InsertText. Other models already call it by the new name, with named arguments ___startPosition and ___length. Here the calls are positional, so only the method name needs to change. I keep the arguments exactly as they are, and RecordType stays at 1.

I am not adding a wrapper named InsertText on the base class to hide the rename. It would only keep the old name alive alongside the new one, and every other model is moving to the new name anyway. Other models that still call InsertText probably need the same rename, so the project should be searched for remaining uses. A test should save a type whose extra already has a LookupCode01 value, then check that the first four characters now hold Code, that the rest of the field is unchanged, and that RecordType is 1. It should also cover an extra whose LookupCode01 is null.